The appearance design panel breaks once its UI event item is no longer a plain GameObject. The toggle handlers for the tab group, the colour choice and the hairstyle choice read the item's name with a hard cast to GameObject, which no longer fits. Looking up the equipped weapon and the fashion item uses EPartType slots instead of the equip-bar position constants. Toggles should again pick the right tab, colour and hairstyle. The weapon grade and the current fashion (SZ) id should come from the correct equip-bar slots, so the panel shows and applies the player's appearance correctly.

The handlers in the panel's event switch take `_cur_event_data.item`, cast it with `(GameObject)` and read `.name`. The "Canvas/info_right/Toggle_group" branch maps that name to a `TabType` ("haircolor", "cloth" and so on). The colour and hairstyle branches pass the name to `StringUtils2.SplitInt(..., "Toggle")` to get an id. The event item now probably arrives as a component-like object rather than a raw GameObject, so the hard cast would fail or not compile. Reading `.gameObject.name` reaches the same name through the object's own GameObject, and it does not care which component type the item is.

I could add an `as GameObject` with a null check, but that would quietly send every toggle to the default tab or to id 0. Going through `.gameObject` keeps the name-based logic as it is and only changes how the name is reached. The toggle names "haircolor", "cloth" and "ToggleN" stay the same, so the name parsing needs no change.

For equipment, `GetItemBar` is called with `(byte)EPartType.Weapon` and `(byte)EPartType.fashion`. Those are model part types, not equip-bar positions, and the two numbering schemes probably do not match. So the weapon grade lookup and `GetCurrentSZID` can read the wrong slot. I will use `ChItemDefs.EQUIPBAR_POS_WUQI` for the weapon and `ChItemDefs.EQUIPBAR_POS_AVATAR` for the fashion item. I still need to check that their types fit `GetItemBar`'s first parameter without a cast. `GetCurrentSZID` keeps its null, `equip_id <= 0` and `useful_time != 0` guards, so an empty or time-limited avatar slot still returns 0.

Nearby work, a new `ObjUtils.IsSoul` and an `(int)` cast on `change_hp` in `FightControl`, looks like a related type cleanup but does not affect this panel. Other panels that still cast event items to GameObject probably need the same fix. A test should click each tab toggle and check the selected `TabType`, and select "ToggleN" colour and hairstyle entries and check the resulting ids. It should also equip a weapon and a permanent fashion item and confirm the grade and the SZ id match them.